The account-closed transaction/holding report refers to several names it never defines. These are the choice of what opens the exported PDF, the data members of the closing-letter sections, the row member used for the first holder's name, and the parameter and constant keys it reads. Because of this the report does not build, and the closing letter cannot be produced or exported. The report should compile on its own. The PDF password choice should keep its numeric meaning: 0 none, 1 the BOID, 2 no options, 3 the PAN.

RptTransactionHoldAccountClosed reads a password-choice value from the UserPasswordPDF parameter. It picks data members for the closed-account and nominee sections, binds to a first-holder-name member, and looks up keys under ReportParameterDeclaration.AccountClosingLetter and ConstStore. None of these resolve for this class, so the build probably fails on them. Their real values are not in the source. I'll declare them as internal nested types inside the report. Each string constant will hold its own name through nameof, and that keeps the parameter and store keys readable and stable.

The password enum keeps explicit numbers: ByNone 0, ByBOID 1, ByEmpty 2, ByPAN 3. Whatever feeds UserPasswordPDF is an integer, and the comparisons depend on those exact values. TableConstant's member names are meant to be the data member names, so the code probably uses their ToString(). For that reason I won't rename them or give them custom values. CompanyClientQSC only needs the CFIRSTHOLDERNAME_P property, so bindings can take its name through nameof.

I could put one shared definition somewhere in the project. But sibling reports read the same 1/2/3 password idea under different names: RptClientHolding has Enums.Password, RptClientRematSetupLetter has DisplayPasswordType, and RptClientRematConfirmation has PasswordType. A single shared type would force edits across all of them, so local definitions keep the fix contained. One risk remains: if the real stores are keyed by strings other than these names, lookups will miss, and the call sites still need a look. A test should confirm the build, the numeric values of the password enum, and that ClosedAccount and ClosedAccountNominee stringify to the expected member names.